When a player takes control of a fish in the tank and presses the rotate buttons, the first fish placed always turns, whatever fish the camera is following. Rotating should turn the fish currently being controlled, in both directions, and leave the other fish alone. Otherwise the controls feel broken once the player switches cameras.

Right now goRodar1 and goRodar2 each rotate peixosPosats[0] by 15 degrees about Y, positive or negative. They ignore indexCam, which canviarCam already uses to decide which fish is being followed. So after the player switches cameras, the rotate buttons still turn the first fish. The fix is to index the array with indexCam in both methods. That way, rotation follows the same selection that the camera and the auto flag already use. I could thread a fish reference through instead, but indexCam is already the source of truth for "which fish," so reusing it keeps the two in step.

The existing tank test calls goRodar1 before any camera switch and checks the first fish's forward, which only passes because of the hardcoded index. I'll move the rotation checks after canviarCam. The test sets the second fish's rotation to identity, then calls goRodar1 and expects its forward x to land in a narrow band (sin 15° is roughly 0.26). It also asserts the first fish's forward is exactly unchanged. Then it calls goRodar2 and checks that forward z returns close to 1. Holding the second fish in a local variable also tidies the auto-flag assertions.